The beam assembly loop in the MILAVAN_Belka module recomputes the element stiffness matrix for every sub-segment of a span. All sub-segments of a span share the same section and length, so this work is repeated. It should be done once per span, with results unchanged.

Right now, for each span e, the loop computes lo as the span length divided by Ile_odc. It also computes EI from E_stali, Jstat(e) and the 0.00000001 unit factor. Then, inside the inner loop over m, it calls Sztywnosc(EI, lo) once per sub-segment. Both arguments depend only on e, never on m. So every sub-segment of a span gets the same ke array, rebuilt Ile_odc times. The fix is to compute ke once per span, right after lo, and use it for every m. The EI local is then only needed as the argument, so I pass the product directly.

This only holds if Sztywnosc returns a fresh array and the assembly over r and c only reads ke. If anything writes into ke, sharing it across sub-segments would corrupt later ones. I still need to check that. Obciazenie_odc is still called per sub-segment, because its start point a changes with m. A test should compare global stiffness and displacements before and after, for several NL and Ile_odc values including Ile_odc equal to 1.